On a machine whose regional settings use a comma as the decimal separator (French, for example), the Media Browser reader misreads ratings. Metadata files always write a rating with a dot, such as 8.5. Under those settings the reader either fails on that value or turns it into the wrong number, for both movie IMDB ratings and episode ratings. The rating a user sees should not depend on their locale. The reader should return the same value the file holds on every machine. The tests should prove this under a comma-decimal culture.

Today the movie path sets `movie.Rating` from `float.Parse(title.IMDBrating)`, and the episode path sets `Rating` from `float.Parse(item.Rating.ToString())`. Both calls use the thread's current culture. The metadata XML is written with a dot separator. Under a culture like fr-FR, the dot is not the decimal separator, so "8.5" probably parses badly or throws, depending on how the group separator is treated. The existing episode test uses a rating of 9, which has no fractional part, so it never exercises this. I suspect the movie test fixture has a dotted rating but runs under whatever culture the build machine has.

The fix is to pass `CultureInfo.InvariantCulture` to both `float.Parse` calls, because the file format is fixed and does not follow the user's locale. I am not switching to `XmlConvert` or changing the serialized field types. Those fields are strings in the deserialized classes, and keeping them strings avoids touching the XML model. Empty strings still map to 0 through the existing `IsNullOrEmpty` guard. The year parse uses `int.Parse`, which is not affected by the decimal separator, so I leave it alone.

For the tests, I set `CultureInfo.CurrentCulture` to fr-FR just before calling `ReadMovie` and `ReadEpisode`. Otherwise the bug only shows up on some machines. Because this mutates thread state, the test class has to save the original culture in a field and restore it in `Dispose`, so later tests are not affected. I change the episode fixture's rating from 9 to 8.5 and assert 8.5f, so the fractional part is actually parsed. The movie test keeps its dotted value and now runs under the comma culture.